Logging in from an offer should bring the user straight to that offer's coupon, but today it does not. When a user opens an offer's coupon, is asked to log in, and then logs in, the barcode screen has no way to tell which offer to show. The offer lists it reads from have already been cleared, and it is not told where the offer came from. Separately, if there is no internet connection, the user sees the no-internet alert but is then treated as logged in anyway. Both problems break the flow from offer to coupon.

In the email login handler, `answer` starts as "" and only changes when the network call runs. When there is no internet, the code shows the `error_internet` alert and then carries on. An empty `answer` is not "ERROR", so it reaches the success branch: it sets the session state and navigates as if the login worked. The fix is to return right after posting the alert. Initialising `answer` to something else is an alternative, but every later check would then depend on that sentinel. Returning early is clearer and leaves the existing comparisons unchanged. The now-misleading comment about falling through also goes. Registration has the same fall-through and gets the same return.

The success branches, both in this handler and in the second one further down that sets `usertrust`, reset `OfferListActivity.offersfiltered` and `myoffer` to null before deciding where to go. When the origin is "offerdetail", "offerdetailmap" or "catagorylistfilter", the next screen is `BarcodeActivity`. That screen probably locates its offer in those same lists, so clearing them first leaves it with nothing. I keep the reset but move it into the else branch, so other destinations still start from fresh offer data. Only the coupon path keeps the lists. Resetting `resumeindex` and `resumeindexcategory` stays where it is.

The barcode screen also needs to know which list to use and what kind of entry it is. So both login handlers, and registration, forward the incoming "Code" and "offerorcategory" extras to `BarcodeActivity`. The category filter screen needs to start sending those extras when it opens login. Other entry points that open login may not set them, in which case null is forwarded. How `BarcodeActivity` handles a missing value still needs a look. A test should pin down three things. Offline login stays on the login screen with no session set. Logging in from each of the three origins opens the barcode screen for the same offer. Logging in from any other origin still clears both lists.